In a skirmish a player cannot reach a hero. The Altar exists but no worker can build it, the race allows no heroes, and the Altar with a hero costs more than a player's 500 gold and 250 wood. Even a placed hero is too weak to clear the creep camp alone. Kills are worth no set experience. The shop's potion heals nothing and cannot lie on the map. The full loop should work in play: build the Altar, train the hero, level it at the creep camp, and pick up and use a healing potion.

Right now the race config defines the Altar as a production building at 180 gold and 50 wood, but the worker's build list only covers MainBuilding, Farm and Barracks. The race's AllowedHeroes is an empty list, and the tech tree has no node for the Altar. So the hero, Cyran, sits in the config with no way into a game. The skirmish assets list no hero products either, and that needs the same fix. None of the buildings or units set XpValue, so a kill gives the hero no experience I have chosen. The potion has a label and an icon, but no description, no heal amount and no ground prefab.

First, access. I add the Altar to the worker's build loop as the fourth entry: Town Hall 0, Farm 1, Barracks 2, Altar 3. It gets a tech-tree node tagged only as a Building, and Hero goes into AllowedHeroes. Then the price. HeroProduct prices every hero at 325 gold and 100 wood, so I cut the Altar instead of the hero: 150 and 50. Together they cost 475 and 150, which fits the starting 500 and 250 and leaves 25 gold and 100 wood. A test can assert those exact numbers.

Second, strength. The hero gets its stats from HeroBase attributes. From the per-point rates, Constitution 40 gives 1000 hit points, Dexterity 50 gives one attack a second, and Stamina 30 gives armour 3. I could have raised the shared melee attack, but the worker, swordsman and others share it, so the hero gets its own attack config, HeroBlade. It deals 30 to 40 slashing damage at speed 1 and range 1.2, and hits ground targets only. The hit points passed to Unit go from 600 to 1000 to match.

Third, experience values. These buildings and units get an XpValue: Town Hall 200, Farm 50, Barracks and Altar 100, worker 40, swordsman and captain 120, gunship and cleric 100. A creep's value doubles, so a brigand is worth 240. A hero's own value follows its level and is not set here. Level 1 is worth 300.

Fourth, items. The scene file builds a ground prefab for its loot: layer 14, a blank sprite, a Placeable, a 0.3 circle collider, a CircleBase on Mask.Item and a Pickable. The potion now needs the same prefab so it can lie on the map, so I move that code into a public static ItemPrefab on the race config and have the scene's Loot call it. The potion also gets a description and _hitPointsAbsolute of 200. The skirmish assets need the potion, the door key and the potion product registered. The scene then no longer uses its Placeables and Utils imports.

Tests should pin down several things. A worker builds the Altar from its build page, and the Altar trains the hero, leaving exactly 25 gold and 100 wood. The hero is listed as living. It starts at level 1 with 600 experience and an XpValue of 300. Its kills at the creep camp take it to level 2 with a skill point and five attribute points. When it falls, the Altar revives it at its price and its level is kept. For items, a worker sent to the potion only walks there, while the hero picks up the key and the potion in order.